Submitting the registration, forgot-password or phone-binding form with an empty verification code, before any code has been asked for, does not reliably give the user the right message. Each of these screens should answer an empty code with "您输入的验证码已过期，请重新获取", so the user knows to request a code rather than thinking the form failed.

The registration test fills in `ReadToggle` and `RegPwdInput` only after `GetVCodeBtn` and the wait on the `Expiry` pref. The forgot-password test types `ForgotVCodeInput 000000` after the unknown-phone 10002 tip and the `show` check on `ForgotGetVCodeBtn`. Neither test ever presses Next with an empty code field, and the phone screen test in `SystemTests` doesn't either. So nothing pins what the user sees when no code has been requested and the field is blank. The handlers probably let that case fall into a generic path, such as a length check or the wrong-code branch, rather than treating an empty code as no code. I still need to read the Next handlers for all three screens to make each one check for a blank code first.

In the tests I move the agreement toggle and password entry ahead of the code request, press Next, and assert the exact expiry text. The rest stays the same: "12" still gives "请输入正确的验证码" once a code exists, and "000000" after the unknown phone still gives "您输入的验证码有误，请重新输入". In the forgot flow the password goes in first, so the only thing missing is the code. The phone test types `SetPassword` and presses `NextBtn` before touching the number field.